When a community machine record is saved, its Version, SN, ActiveTime and LiveDay values are lost. Only the GUIDs, CPUID, Description, timestamps and IsLive are written. All of these fields should be stored so a record read back from the database matches what was saved.

The save path builds two parallel arrays. One holds the values: CommunityMachineGUID, CommunityGUID, CPUID, Description, UpdateTime, CreateTime and IsLive. The other holds the matching column names in the same order. The class already carries Version, SN, ActiveTime and LiveDay, but neither array includes them, so they never reach the table. The fix is to add each field to both arrays at the same position. Any mismatch in order would write values into the wrong columns. I'll place them around Description in both lists. ActiveTime uses the same "yyyy/MM/dd HH:mm:ss" format as the other dates, and LiveDay is written with ToString.

That format drops anything below a second, so a round trip only keeps whole seconds. I still need to check two things: that the table actually has these four columns, and that the constructor taking a DataRow reads them back into the right types. A test should create a machine with every field set and a whole-second ActiveTime, then add it to the database. It should then select the row by CommunityMachineGUID, build a new machine from that row, and assert that CommunityGUID, CPUID, Version, SN, Description, ActiveTime and LiveDay all match what was saved.